The main-game camera checks whether the car owns the overload skill through GetIsOwnSkill, and it casts the skill sign to uint for that call. The skill-ownership query now takes a signed int, so these call sites no longer match its signature and the camera code does not compile against it. The camera should go on checking the same overload skill in the same way for its distance, NO2 distance, height and translate-factor choices. All of its calls should agree with the int-based skill API.

Today, GameCameraMainGame asks mCar.GetIsOwnSkill whether the car has StructSkill.SkillSign.ePlayerOverLoad in four places. The first is the cacheDis calculation, where overload, like running NO2, widens the clamp range from mDistanceToCarFar up to the level distance. The other three are GetNo2Distance, GetNo2Height and GetNo2Factor, which return the _D variants when overload is active. Each call converts the enum to uint. The ownership query is probably moving to an int parameter elsewhere, so these uint arguments stop fitting. C# does not convert uint to int implicitly, so every call has to change.

The fix is to cast to int at each site and leave the branching alone. I could add an overload of GetIsOwnSkill that still takes uint, but that would keep two representations of the skill sign alive. Casting once at the caller is just as explicit as before. What I need to confirm is that ePlayerOverLoad's underlying value fits in a signed int, which is almost certainly true for an enum sign. If it does, the cast keeps the numeric value, and the camera logic behaves exactly as before.

Other callers of GetIsOwnSkill still need a look, since any that pass uint will break the same way. A test should pin down that when the car owns the overload skill, GetNo2Distance, GetNo2Height and GetNo2Factor return mNo2DistanceToCarFar_D, mNo2HeightToCarFar_D and mTranslateFactor_D. It should also check that cacheDis uses the far-to-level range, and that without the skill the NO2-level switch still decides.